Every call site that reads player fields such as Client.score still casts them with (int) before handing them to CommonDB.TrophyToLeague, matchmaking and SharedPlayerData. The values are plain ints now, so the redundant casts are clutter and should go, with behavior unchanged.

GameManager computes the player's league twice. It does it once at startup to seed prevLeague, and again on later hangar returns to decide whether to show the RankUp popup. Both calls pass (int)Client.score to CommonDB.TrophyToLeague. The same pattern shows up in RealtimeManager, SharedPlayerData and PacketManager. There, mm_score, fighter_id, the three missile slots, UpgradeCost and PrizeMoney are all cast to int. This probably means those fields were retyped as int elsewhere, which leaves the casts as pure noise. If any of them were still long or float, dropping the cast would fail to compile rather than silently change anything. So the build itself is the check.

I strip the casts in every listed place instead of leaving some, so readers don't wonder why one site still needs a conversion. A quick test should confirm that prevLeague and the rank-up comparison produce the same league values as before for representative scores.